The contract handlers in the smart wireless add-in use opaque local names. The Wi-Fi switch status handler keeps its result in a variable called `sw`. The event dispatcher builds its recovery events in `smartWirelessEvent1` and `smartWirelessEvent2`. From these names a reader can't tell what a value means or which event is which without tracing the surrounding code. The locals should have descriptive names that say what they hold. Behaviour, payloads, event names and logging must stay exactly as they are.

The switch status handler waits in a loop. It then reads `GetWifiSwitchStatus()` from the `SmartWirelessAgent` instance into a bool named `sw`. That bool picks between the "open" and "close" JSON payloads of a successful `Response`. The name doesn't say that true means the switch is open, and the payload relies on exactly that, so I'll rename it `switchOpen`. In the event handler, type 99 builds a `WiFiRecoveryNumEvent` and type 10 builds a `WiFiRecoveryStatusChangeEvent`. Both are held in numbered locals, `smartWirelessEvent1` and `smartWirelessEvent2`, which hide which event is which. `recoveryNumEvent` and `recoveryStatusEvent` match the event names they carry.

This is a pure rename. I'm not restructuring anything the code hints at. The separate declaration and assignment of the switch bool stays as it is. So do the duplicated create-log-fire blocks, the existing comments and the unconditional "Succeed" reply. Folding the two event blocks into a helper would be a behaviour-adjacent change, and I want this one to be trivially reviewable. Each renamed local is used only inside its own block: once in the `Payload` expression, and twice per event in `Logger.Info` and `EventHelper.FireCustomEvent`. Every use has to be updated or the build breaks, and nothing outside these methods refers to them. The SmartDisplay handlers get the same kind of cleanup in this pass. They rename their registry value and async message locals, so naming stays consistent across add-ins.

There's no new logic to test. What matters is that behaviour stays identical. The status call should still return ErrorCode 0, "Succeed", and {"status":"open"} when the agent reports true, or {"status":"close"} when it reports false. Types 99 and 10 should still fire events named WiFiRecoveryNumEvent and WiFiRecoveryStatusChangeEvent with the same JSON args and log lines. Existing tests on those outputs should pass unchanged.